The serializer code in the NorveLor model is full of casts that do nothing: enum fields set through an explicit cast of zero, and values cast to int that are probably already int. They make the read paths harder to review. I want them gone, with every read, write and error staying exactly as it is now.

In the enum read switches for buy_spell_type and call_helper_type, case 0 assigns (Protocol.BuySpellType)0 or (Protocol.RaidHelperCallType)0. The default branch passes (int)_enumIdentity to reader.ThrowEnumException. C# converts the literal 0 to any enum type without a cast, so the case 0 casts can go. The nonzero cases must keep theirs, because no nonzero integer literal converts to an enum implicitly. The (int) on _enumIdentity only does nothing if that variable is already an int. Its declaration isn't in these hunks, but the int case labels suggest it is, and I'll confirm that before dropping the cast. If it is some other type, removing the cast could change which ThrowEnumException overload gets picked.

I'm not touching the switch structure or the numeric case labels. Those labels are the wire numbers, and the matching write switches use the same literals, so a renumbered enum member still leaves the bytes alone. The same cleanup applies in the sibling partial files: the (int) on WriteInt32 literals, the (object) casts before null checks, the IExtensible cast on AppendExtensionData and the cast around NoteObject. None of these should change which overload is called. A test should round-trip each enum value through write and read and check the bytes are unchanged. It should also check that an unknown number still throws from ThrowEnumException with the same enum type and value.